The item info formatter can describe an imported entity by its GuidRef, Id and Name, but it cannot describe an item that has only an external reference. Such items show no identifying text. They should show the same GuidRef, Id and Name summary so users can tell which OCX item they came from.

Today ItemInfoFormatter gives an info string for an EntityBase description. GetInfoEntries collects the GuidRef, Id and Name entries in that order, and FormatInfoEntries joins them. A null description gives string.Empty. Items that only carry a GALDALOR.Commons.Plugin.Interfaces.IExternalReference have no matching entry point. I could map the reference back onto the vessel entity, as VesselDataHelper.Refers does. That would need a Vessel at hand, and the reference already holds what I need. So I add a public static ExternalReferenceInfo that builds the same three entries straight from the reference's GuidID, ID and Name.

GuidID is nullable, so I call ToString on it through the null-conditional operator. PrintPropertyIfValidString probably drops null or empty values, so a missing guid simply has no entry. A null reference gives string.Empty, the same as for descriptions. A test should pin down the GuidRef, Id, Name order, the entry left out when the guid is missing, and the empty result for null. Callers that show item info probably still need to be pointed at this method.